The server host list is always fetched from one fixed download address, so deployments that point the app at a different cloud host still ask the default one. The lookup should follow the configured host so each deployment gets its own server list.

Right now the request that fills serverList passes a fixed absolute download URL to the HTTP call. When it finishes, the callback appends GetServerListFromDB() and invokes onResult. Every other configured endpoint can be redirected, but this literal bypasses that mechanism. I'll wrap the literal in CommonRequestUrl.Rebase so the path stays the same and only the host follows configuration. That beats adding a second config key just for this file, because it keeps one source of truth for the host. The double onResult behaviour, once from the disk cache and once when the request completes, stays untouched.

This file also imports Brireria.Base.DB.DAL.DapperData. Data access is moving to DataAccessBase in that namespace, and I'll drop the import here. I still need to check that GetServerListFromDB doesn't depend on it. A test should confirm that when a different host is configured the request goes to it with the same path, and that the default is left unchanged when nothing is configured.